In the archive, a document's kind decides who may read it and who may write to it. The Post.aspx save and load methods and the View.aspx setAttach method probably do not respect that. A signed-in user without rights on a kind should not be able to overwrite or open a document of that kind by its id, or copy a file out of a kind he cannot read or into one he cannot write. Each of these should fail and leave the stored row unchanged, and tests should hold the behaviour in place.

The existing archive tests check that getKind and getList hide kinds a user may not read. getList for the hidden kind returns an empty data array. That only covers listing. The per-document methods take an id or srcId straight from the request, and they probably act on it without comparing the caller to the kind's read and write lists. The tests in the other files for affairs and reports take the same line, where calling a method directly must not reach what the page would not show. So I want the archive pinned down in the same way, and the server methods brought into line wherever they fall short.

For save and load I make a kind with NewKind("R", "admin,archivecarl", "admin"). From the getKind output, the third argument is the write list and the second is probably the read list. Admin saves a document with subject "S" and body "b". archivebob is in neither list. His save with new values must return "0", and his load must carry no "subject" field. The row must still read "S|b|admin|false" across subject, body, addresser and censor, so a refused save cannot slip a partial update through. archivecarl is only a reader, and his load must return subject "S". That shows read rights alone are enough to open a document. I check the row in SQL and not through load, because load is one of the methods under test.

For setAttach I extend the existing copy test, which already has a readable kind with an empty write list, a hidden kind readable and writable only by bob, and a target admin may write. I keep the hidden upload's id. Copying it into the target must return "0", because admin cannot read the source. Copying the readable file back into its own kind must also return "0", because admin cannot write there. The existing case with srcId given as id + ", x" must still return "1" and produce exactly one copy in the target. That confirms a stray non-numeric entry is skipped, that the refusals do not break a legitimate copy, and that no rows from the refused calls land in the target.

On the server side, save, load and setAttach probably each need to check the kind of the document or source against the signed-in user before acting. Return values must stay as they are, "0" for refused, so the pages need no changes.